The simulation result window for the chi-square test has no way to show what it holds. After a run it receives the simulated statistics and the degrees of freedom, but nothing draws them: there is no histogram and no reference curve, and the Save button has no picture to write. The window should show the simulated values as a density histogram with the theoretical chi-square density drawn over it, the right way up, so users can judge by eye how well the simulation fits. Saving should then write that picture as a BMP file.

Right now this form only stores its inputs. The setter just above keeps the degrees of freedom in chi_df, and the form also holds NSimu, a Lambda buffer of simulated statistics, a chi2Distri density function, plot bounds (PlotLeft, PlotRight, PlotTop, PlotBottom) and fields for ncat, max_x and max_chi2. The xpos and ypos helpers map unit coordinates into the plot box. Nothing ever creates an image for pictureBox1, so the save handler, whose own comment says the image must be set first, would fail.

ypos is also wrong. It returns PlotTop minus (PlotTop − PlotBottom)·y, so y = 0 lands on PlotTop and y = 1 on PlotBottom. Because screen coordinates grow downward, every bar and the curve would hang upside down. I'll rewrite it so that 0 maps to PlotBottom and 1 maps to PlotTop. xpos already runs the right way and stays as it is.

I'll add one public drawing method for the caller to run once the data is set. It places the picture box below the button strip at y = 26, fills the rest of the client area, and draws into a fresh Bitmap. For the x range I'll use df + 4·sqrt(2·df). The chi-square variance is 2·df, so this range covers almost all the mass and adjusts to the df. I'll use 30 bins and scale each count by 1/(NSimu·width) so the bars are a true density and can be compared with chi2Distri. The vertical scale max_chi2 is the larger of the tallest bar and the highest curve point, so neither gets clipped. Lambda is an unsafe buffer owned by the caller and is read only inside this method, so the method has to be unsafe, and the doc comment will say the buffer must stay valid until it returns.

Edge cases. Values at or beyond max_x, and any value at or below −width, fall outside 0..ncat−1 and are skipped, so the bars show only the mass inside the range. I'll sample the density at (i+1)/n instead of i/n to avoid x = 0, where the chi-square density is infinite for df = 1. That choice also puts the last point exactly at max_x. If NSimu is zero, no bars are drawn and max_chi2 comes from the curve alone, which keeps the division safe. DrawLines needs at least two points, so the plot must be at least two pixels wider than the 40 pixels of margin. PlotBottom is fixed at 220, which assumes the window is tall enough. I'll use 220 as it stands and leave resize handling for later.

Saving with Save(filename) and no format leaves the format to the image's raw format. For an in-memory bitmap that is probably not BMP. I'll pass ImageFormat.Bmp explicitly so the file is always a BMP, whatever extension the user types. The save dialog filter probably still needs a check so it matches. Whoever opens this form must now call the new method after setting Lambda, NSimu and the df, and before the buffer is released. The calling code needs a look to confirm that order.

Tests should pin down that ypos(0) equals PlotBottom and ypos(1) equals PlotTop. For values that all fall inside the range, the bar heights times the bin width should sum to about 1. A df = 1 run should draw without overflow. A saved file should read back as BMP.